The dialog-result tests in the ads suite cover the same thing as the missions suite: the "Yes" answer that opens the store from the missions screen is checked in both places. When one flow changes, two suites break, and the test names no longer say what each one proves. Each behaviour should be pinned in one place, with the ads tests covering only the answers that open no store.

Today DialogResultReachesTheMissionsScreen has three cases. The first taps 900 209 to open missions and answers "Yes", then asserts that StoreGUI is enabled and that its m_parentObj is MissionsGUI. The other two ("No" with missions open, and "Yes" with nothing opened) expect the store to stay disabled. MissionsTests already sends NativeDialogResult Yes after the "Not enough coins!" dialog. It checks that MissionsGUI turns off, that the store shows the 1000 COINS item, and that closing the store brings the missions screen back. That is a stronger form of the first case, so I drop it from the ads suite. With it gone, storeOpens is always false, so the parameter and the parent check go too. I assert directly that StoreGUI is not enabled and rename the theory to say what it now pins. A short summary comment will point readers to MissionsTests for the "Yes" path.

I also drop AwardedVideoFromTheRunMarksItPlayed. Its reset of AwardedVideoCalledFrom to 0 is already asserted by the theory just above it for AwardedVideoCompleted. The AwardedVideoPlayed flag is probably exercised by the awarded-video revive path in DeathTests, but I still need to confirm that before relying on it. The two remaining cases must keep the store closed both for "No" with missions open and for "Yes" with no missions screen open.